Several page-breaking cases lay out wrongly. A bordered block with forced page breaks inside it, especially in a two-column body, draws its border badly: pieces are repeated or empty boxes appear. Breaks nested two levels down, or a break-after that ends a nested block, leave an empty extra piece. A tall block whose children all keep with the next one does not move cleanly to the next page. A block whose space-before is too big for the page top does not split after that space is dropped. And a footnote can push kept-together blocks away even when this leaves the first page mostly empty. Each case should lay out correctly and be covered by a regression test.

The cases share one thread: splitting a block at forced breaks, or at the edge of the page, goes wrong when the split leaves nothing behind, or when the bookkeeping around the split is off by one step. In BlockSequence.SplitAtPageBreaks, an empty leftover is added as a child anyway and only skips being marked laid out, so a break-after that ends a nested block gives an extra piece. That piece would draw as an empty bordered box. I will stop the loop when the current piece comes back empty. I will also fix the doc comments, because the method returns the rest and adds the piece before the break as a child, not the other way round.

In CompositeBlock's partial split, once SplitAtBreaks is set, a child that holds a forced break inside should be cut at that break rather than taken whole. So the loop has to stop at such a child. When a child is cut at the break-after that ends it, the child is left empty and must leave the children list, or it will come back as a piece. The merge step calls RemoveLast on ctb.children, but the copy being dropped is upstream, which is probably not always the last entry, so I will remove upstream itself. In SingleColumnRegion, yOffset uses += height even though height is already a running total. Each block then lands further down than it should, which probably explains the extra border boxes in the two-column case. It should be a plain assignment.

For the tall block whose children all keep with the next, every child can end up held back, and heldBack then equals children.Count. Indexing children[heldBack] runs past the end. In that case there is no child to offer a partial split, and the held-back children simply stay in the rest. I need the same guard in LineBlock and in CompositeBlock.

When Block finds that space-before is too big and sets it to 0, it relays out with AtTopOfPage set, but AvailableSpace still has the dropped space taken out of it. So the block sees less room than it really has. I will give that space back before the retry. For footnotes, FootnoteOverflowStrategy judges how empty the page would be from remaining alone. The pending kept-with-next blocks would move off the page as well, so their extents have to count as empty too. I will track them in a pendingExtent that resets whenever pending does.

The comment in CompositeBlock about break-before and break-after reads the opposite of what the two calls actually do. I will correct the comment and leave the logic alone, since nothing here depends on changing it.

The tests use a 300pt square page with 20pt margins. For the bordered block in two columns, I check four pages, Bravo on page 2, and sixteen red fills: four per piece times four pieces, so nothing is repeated and no empty box appears. For the nested case, I pin the exact text on each page ("A1", "B2", "C3 D4 E4", "F5") and exactly four red fills, which means the bordered block draws once. The all-keep case expects Top alone on page 1 and K1, K2, End at the top of page 2. The space-before case expects two pages with w40 on the second. The footnote case turns UseFootnotes on and restores it in a finally block. It checks that K4, word1 and Note 6 all stay on page 1.